When several Facebook friend pictures are requested together, some of them come back with the wrong picture. Each request should get back its own friend's picture, read from that friend's own cached file. This matters for any list that shows many friends at once.

Right now every GetPicture call adds its Request to _requests and then calls _StartAsyncTask(_AsyncFbPicCacheWork). That worker loop never exits, so each call starts one more loop. The doc comment already admits this. With two or more loops running, they all drain the same queue and share the single _currentRequest field. One loop can overwrite _currentRequest while another is still loading, so a texture read for one friend's id can complete a different friend's task. The fix is to start the loop only once. I'm adding a _workStarted flag, setting it on the first GetPicture, and skipping the start after that. Then exactly one loop serves the queue in order.

I considered making the loop track its own request locally instead. But the loop is meant to be a single drainer, and one flag matches that design without reworking it. The flag is not guarded by a lock, so this probably assumes GetPicture is called from one thread. That still needs a look. I'll update the doc comment to match.

The test should write distinct byte patterns into the cache files for two ids and request both pictures at once. It then checks that each texture's first pixel matches its own id.